Several product skins in the skin editor have no preview. When an element of, for example, an Accordion, Hamburger Menu, Navigation Pane, Chart, Diagram, PDF Viewer, Rich Edit, Sankey, SVG Icons, Tree Map or Vertical Grid skin is selected, the preview area does not show anything meaningful for that product. Every product a skin can contain, and every navigation root, should open a preview of its own. The existing bars preview should show its bars in place, and dock panels should not be empty. Without this, a skin author cannot see the effect of an edit for those products.

The preview area finds a view by product id through `ViewLocator`, which matches the `ViewType` attribute on a preview class. Today only some products have such a class, such as bars, docking and the scheduler. A product id with no matching attribute gets no `PreviewObjectBase` to show. The vertical grid preview is registered only as "VGrid", but a VerticalGrid skin asks for "VerticalGrid". So the fix is to give every missing id a class, and to add a second `ViewType("VerticalGrid")` to `PreviewVGrid` instead of writing a new class for it.

For products with a real WinForms control in the assemblies this file already uses, I build a small, real instance on `skinRootPanel1`. The accordion gets two groups, the first expanded with three items. The hamburger menu is the same accordion with `ViewType` set to `HamburgerMenu`, so I derive it from the accordion preview and keep `accordionControl1` protected rather than repeat the setup. The navigation pane is a `TabPane` with three `TabNavigationPage`s and the first one selected. For rich edit I use a filled `MemoEdit` with a short document. For SVG icons I put `SimpleButton`s in a `FlowLayoutPanel`, using the editor's own SVG resources, which are probably enough to show how icons are tinted.

Chart, diagram, PDF viewer, Sankey and tree map would each need their own product assembly if I used the real controls. For these I sketch the layout with framed, captioned panels instead, which keeps the editor's references as they are. To avoid five copies of the same code, I add one protected helper on `RootPanelPreview`. It creates a simple-bordered `PanelControl` with a `LabelControl` caption at the given bounds and back colour, adds it to the root panel, and returns it. The boxes use fixed coordinates. The chart's bars grow upward from a fixed baseline of 230, each starting at 230 minus its value, and no value is above 200, so the tallest bar still starts below the top. The tree map and Sankey rectangles are placed by hand so they tile without overlapping.

Two existing previews also need work. The bars preview creates a `BarManager` and sets its `Form` to the root panel, but it registers no `BarDockControl`s. The top and bottom bars then probably have nowhere visible to dock. I create a top and a bottom dock control, add them to the manager's `DockControls` and to the root panel, and do this before `Form` is assigned. The dock panels in the docking preview are empty. I fill each root panel with a docked `GroupControl` captioned with the panel's text, so the panel's inner skin elements have something to draw against. The other docking preview in the project gets the same treatment.

One thing still needs a look: whether `UpdateRootPanelAndChildsLookAndFeel` reaches controls nested inside tab pages, dock panels and the flow panel. The new previews rely on it to show the edited skin.

Tests should pin two things down. First, every name in `NavigationHelper.RootSortList` and every `ProductId` of every skin in `SkinManager.Default.Skins` resolves through `ViewLocator` to a type assignable to `PreviewObjectBase`. This catches any product that is later added without a preview. Second, in a running main form, selecting a `SkinElement` of each skin in the navigation tree makes the preview view model's `ActivePreview.Id` equal that product id. Exactly one visible `PreviewObjectBase` of the resolved type should then be present, and the preview lock counter should start at zero.